The slide element and slide cell code is inconsistent with the rest of the kit. The owning-slide field is typed by an unclear name rather than the slide class. The hidden-by-default visibility flag goes by a cryptic name here and by a different one in the anchor code. Link targets, animation tracks and current keys are read as properties here while other code already calls them as accessor methods. I want this code to use the same readable names and accessor style as its neighbours, with no change in behaviour, so the Beams classes read consistently.

Right now the file keeps its owning slide in a field typed `bgw`. The XML comment calls it the slide's communication component, so the type that is really meant is `Slide`, the class the node registry lists next to `SlideElement` and `SlideCell`. `Expose` clears `div.Base` so cells start hidden and disabled. `IsDefaultAttribute` returns `!div.Base` for `Visible`. The neighbouring class uses `div` in the same way, and the conveyor anchor code calls the same flag `VisibleFlag`. The link loops read `link.LinkedEntity`. The binding accessors and `OnBindingChanged` use `Connector.Track` and `Connector.CurrentKey` as properties. Other code already calls `LinkedEntity()` as a method, for example `aslot.LinkedEntity()`.

My plan is to make one consistent rename across all these spots rather than add compatibility shims. I type the field as `Slide`. I use `SelfVisibleFlag` everywhere the base visibility flag appears, here and in the sibling files, so all three Expose/IsDefaultAttribute pairs read alike. I turn the property accesses into getter and setter calls: `Track()` and `Track(value)`, `CurrentKey()`, `LinkedEntity()`. The frame-condition code switches `LinkedEntity` and `TargetName` to calls in the same way. Keeping both forms alive would leave the inconsistency in place, so I don't.

Behaviour has to stay the same. The cast of `CurrentKey()` to `StyleState` still has to yield null for other key types, and in that case the tint is left alone. The null checks on the link targets stay as they are. Whatever still uses the old names needs a look, since the field type change also depends on how `Behavior` is assigned elsewhere. A test should pin down three things. A freshly exposed cell reports `Visible` as default and is disabled. Setting a binding and reading it back returns the same track. A cell with a link to an unnamed target gets its element enabled, while one whose links all lead to named targets stays disabled.